When the caret moves after a deletion, undoing that delete puts the deleted text back at the current selection instead of where it was removed. For example: delete a character, press End, then Ctrl+Z. The document ends up wrong. Undo should restore the text at its original place, whatever the caret does in between.

UnperformAction in this delete action calls Selection.Replace straight away. Replace acts on the current selection, so it puts back either the saved _text or a PageBreak for the "__PAGEBREAK__" marker. That is correct only if the caret still sits where the delete happened. Any caret movement between the delete and Ctrl+Z, such as End, sends the text somewhere else. Nothing in this action records the location. I'll record it in PerformAction as the flat start index of the normalized selection, stored in a new _index field, before any deletion runs. Then UnperformAction calls SetSelection(_index, false) before the Replace.

The start index after normalizing covers both delete paths. For a backward delete with an empty selection, I'm assuming PerformAction itself moves the selection. That is probably fine, but the empty-selection branch needs a check to confirm the recorded index is the place the text should be reinserted. The later selection-restore marker still sets the final selection, so undo ends with the right caret. The test should delete a character, press End, undo, and expect the original text.